The blood fade test lives inside the fight test class, mixed in with click and aniform fight tests. Blood and decoration behaviour should be tested on their own, each test starting from a freshly reset engine, so these tests stay separate from fight logic and easy to find.

Right now the blood-fade test, BloodFadesFromOpaqueToClearInHalfASecond, sits in FightTests next to the click and aniform tests. It builds its blood through the private helper CreateBlood, which creates a BloodController and a BloodItem in the Scene. The test is really about how the blood looks, not about fighting, so I want it in a class of its own for blood and decorations. That new class resets the Engine in its constructor, so each test gets a clean world.

Moving the test means CreateBlood has to be reachable from outside FightTests. I could copy the helper, but then two copies could drift apart. Making it internal and calling it as FightTests.CreateBlood keeps one way of building blood. Nothing else in the fade test changes: it still calls BloodController.Show, runs the scene for 0.25 seconds and checks that the alpha is between 0.4 and 0.6.